The photo-book DIY page has a tab strip for 照片 (photos), 页面 (pages) and 模板 (templates), but it does nothing. The three tabs and the collapse/expand picture are loose on the control rather than sitting in the menu bar and split bar. Clicking a tab does not change anything, and photos given to the control never appear. I want the tabs laid out in the menu bar with their captions. Clicking one should show that tab's content below: photo thumbnails, page thumbnails, or the template picker. The photo tab should be shown at the start and again whenever the photo list is set.

Right now InitializeComponent creates the panels and then adds every one of them to the control's own Controls: the three tab panels, picSplit, panContent, panMenu and panSplit. None of them gets a dock, size, location, name or tag in that block. panMenu has no children and nothing fills panContent. The only layout is panSplit's dock, height and background, which are set in CreateSplitMenu. ThumbNailsList is a plain auto-property, so setting it triggers nothing. That is why the tabs look dead.

I'll put the whole layout in InitializeComponent. panSplit docks to the top and holds picSplit, which docks to its right and shows imgHide1. panMenu docks to the top under a tiled imgMnuBg and holds the three tabs. Each tab gets a name, a MenuType tag and a caption. I lay them out from x = 10, one imgMnu width plus 2 apart, and each gets a hand cursor and the click and paint handlers. panContent fills the rest. The top-level AddRange then keeps only panContent, panMenu and panSplit, in that order, so the docking stacks the split bar, then the menu, then the content. The panSplit setup moves out of CreateSplitMenu so it lives in one place.

Other parts have to change too. A Panel does not draw its Text, so panTab_Paint has to draw the caption. panTab_Click and a SelectTab method switch the tab backgrounds between imgMnuSel and imgMnu. SelectTab builds each tab's content once, caches it in dicTabPge, and swaps it into panContent. I'm not creating new content on every click because the photo view should stay the same object when the user comes back to it. The ThumbNailsList setter and the constructor both select the photo tab. One thing to check: page or photo lists may still be null when their tab is first shown, so I need to confirm that RenderHelper.AddThumbNails copes with null.

The tests should pin down several things. Setting ThumbNailsList puts a thumbnail named after the file into the content. Clicking the page tab shows the page thumbnail, and the template tab shows a PhotoDIYPageTemplate. Going back to the photo tab brings back the same content instance, and that tab's background is the DIY_BottomMnuSel resource. For this to work the controls must be findable by name under panMenu and panContent.